Two faults in the EtherCAT device dialog. When writing a slave's alias address fails with an exception, the whole top-level window stays disabled and the user cannot go on without restarting. During device matching after a scan, the decision about whether a description matched can carry over from an earlier candidate. A non-matching description can then be treated as a match, or the fallback search for device type 68 is skipped. The window should always come back, and each description should be judged on its own.

In the assign-address handler, I disable the top-level parent of _btAssignAddress, call SendAliasAddressService, show an information or error message, and only then set Enabled back to true. The surrounding empty catch swallows any exception from the service call or the message service, so the re-enable is skipped and the application is left frozen. I'll wrap the call and both messages in try/finally and re-enable in the finally. That covers the success result, the watchdog-expired result and the exception case. The catch can keep swallowing, and I'll update the comment to match.

In the scan-matching loop, the comment says a description without the relevant connectors keeps bFound false and is disposed. That only holds if bFound starts out false for each description, and nothing resets it. A true value from an earlier candidate probably leaks into the next one, so a description with no such connectors can pass as matched. I'll reset bFound to false at the start of each description's connector check.

After the loop, bFound may still reflect only the last description examined, not whether a usable one was kept. The later branch that searches for the scanned device description part when DeviceType is 68 depends on bFound being false. So I'll set bFound from foundDevDesc != null right after the loop. That branch then runs exactly when nothing was kept, and I'll check how foundDevDesc is assigned to confirm it tracks the kept description.

Tests should pin down three things. A failing or throwing alias write leaves the window enabled. A matching description followed by a non-matching one does not mark the second as matched. A type 68 device with no kept description reaches the fallback search.